The helper meant to return a pointer to the larger of two unsigned values returns the smaller one. Its doc comment even records this ("picks the smaller value, despite the name"). Callers that expect the maximum get the wrong result. It should return the pointer to the larger value, and the left one on a tie.

Two nearby spots should also be tidied. The disposal helpers call a teardown routine whose name says nothing about what it does. The stored-value getter tests its handle field against null instead of checking for an empty handle.

LargerUnsignedPointer currently tests `*_Right >= *_Left` and returns `_Left` when that holds. For 3 and 7 it hands back the pointer to 3, the opposite of what the name promises. I'll flip the test to `*_Left >= *_Right` so the left pointer wins only when it is greater or equal, and rewrite the summary to match. Ties still return the left pointer, and a test should pin that down along with both orderings (3,7 and 7,3) and equal values. Callers that may have leaned on the inverted behaviour probably need a look.

DisposeInvalidOperation and DisposeExternalApplication both call `kof`, a name that is unclear. I'll rename it to DestructApplicationException so the call sites read as tearing down the base ApplicationException. The definition and any other callers elsewhere must be renamed with it. In GetStoredValue, `hkf` is fed to `new System.IntPtr(hkf)`, so it is probably an integer, and `hkf != null` is then probably always true. I'll compare against `0L` so an unset handle skips `GCHandle.FromIntPtr`. A test should cover the zero case.